The tester library has the same power-value parsing logic copied into seven places. Each copy reads the DeltaF2Average field of a measurement reply, throws a WCNCustomException with "Can't parse the power value." when the field is not a number, and then applies the external attenuation. This duplication makes it easy for the copies to drift apart in message text or behaviour, and any later change has to be made seven times. I want the parsing to live in one place so that every measurement path reports a bad power field the same way. Behaviour must stay exactly as it is today.

Right now, every measurement path that reads a power value does the same three things. It takes the string at index DeltaF1F2.DeltaF2Average from its reply array (measurements, fmeasurements, measpower, measpower1, or measValues, depending on the method). It calls double.TryParse into a local that was first set to -999.0, and it throws WCNCustomException("Can't parse the power value.") if the parse fails. After that the caller adds externalAttenuationDB and either returns the result or stores it in PowerdBm. I count seven copies of this block. They are the same except for the variable names.

Nothing is broken at the moment. The problem is upkeep. If the parsing ever needs a change, such as a culture-aware format or a clearer message, every copy has to be found and edited, and missing one gives inconsistent errors between, for example, the single-shot path and the repeated-read path. The copies are easy to spot, and that is exactly why they should be folded together.

I'll add a private static helper next to the other class members near the top. It takes the field string and returns the parsed double, or throws the same WCNCustomException with the same message. It can be static because it uses no instance state. I am deliberately leaving externalAttenuationDB and the array indexing outside the helper. The callers handle the result differently: some return it directly and others assign it to PowerdBm before going on. A helper that also did the indexing and the attenuation would need the array and would hide that difference. Keeping it to the parse alone means each call site changes by one line and the surrounding control flow stays the same.

On edge cases, the behaviour has to match what it is now. TryParse stays as the plain overload with no culture or NumberStyles argument, so the accepted formats are still whatever the current culture allows, just as before. A null or empty field still fails TryParse and so still throws. The -999.0 initial values at the call sites remain dead assignments, because the helper either returns a value or throws. I'll leave them alone for now to keep the edit small and easy to review. They don't change behaviour, and they can be removed in a later cleanup. The exception type and message text are unchanged, so any caller that catches WCNCustomException or matches on the message keeps working.

Nothing outside this file has to change. The helper is private and no public signature is affected. Other files in the project may contain similar parse-and-throw code, and that still needs a look, but this change only covers the copies here.

A test should fix the helper's contract from the outside through one of the public measurement paths. When the reply's DeltaF2Average field is a valid number like "-5.2" with 10 dB of attenuation, the result should be 4.8. When the field is not numeric, a WCNCustomException with the message "Can't parse the power value." should be thrown. Running the same two cases through both a returning path and a PowerdBm-assigning path would show that both kinds of call site still behave as they do today.